The window-capture setup in Engine carries two back-to-back comments that say nearly the same thing about the window source staying disabled until the hooked window matches the selection. The duplicate is noise and may drift out of sync. One clear explanation should remain, with behaviour unchanged.

Right after creating the window source, Engine calls obs_source_set_enabled(source,false) and registers a handler in captureCallbacks. That handler reads the title, class and executable from the call data with calldata_get_string. Above the disable call, a two-line comment already explains the rule: the source starts disabled, and the hooked handler enables it only when title, class and executable all match the selection and the title is still unique. Just below the call, a second one-line comment repeats the first part of that and leaves out the uniqueness condition, so a reader could take it as the full rule.

I keep the upper comment because it is the complete one and sits before the statement it explains. I delete the lower line. This touches only a comment, so nothing compiles or runs differently and no test needs changing. A build is enough to confirm nothing else was disturbed.